The PAF-ECF flag check boxes on frmNovoParametro are named ParamCheck01 through ParamCheck17. Those numbers do not follow the order of the flags they hold, so loading and saving need a comment warning about the mismatch, and any reader has to cross-reference to learn which box means what. That makes it easy to bind a box to the wrong flag without noticing. Each box should carry the name of the flag it represents. The form, its load and save code, and the round-trip test should all read clearly. The layout and the saved behaviour must not change.

Today the designer code builds an array of check boxes called caixas and lays them out in two columns on optionsTabPage. It then assigns caixas[0] through caixas[16] to the fields ParamCheck01 through ParamCheck17. HandleFormLoad copies each IdentPAF.Paf flag into a box, and BindControlsToIni copies the boxes back. The pairing is scrambled: RealizaPreVenda lives in ParamCheck03, RealizaDAVNaoFiscal in ParamCheck01, RealizaLancamentoMesa in ParamCheck17, and so on. The only guard is a comment in BindControlsToIni saying the numbers don't follow property order.

The real problem is that the name of each control carries no meaning. Anyone editing load or save has to check every pair against the other method by hand. One transposed number would silently store a flag under the wrong property, and the current round-trip test would not catch it. That test fills and reads the boxes by the same numeric index, so a consistent swap still passes.

I could reorder the assignments so the numbers match property order. That would still leave names like ParamCheck07 that say nothing, and it would move boxes around on screen. I prefer to rename each field after its flag, for example chkRealizaPreVenda and chkIntegradoComBombas, keeping the Paf property spelling exactly, including BarSimiliar. I keep the caixas index that each box has now, so caixas[0] becomes chkRealizaDAVNaoFiscal, caixas[2] becomes chkRealizaPreVenda, and caixas[16] becomes chkRealizaLancamentoMesa. That way the visual order and the SetBounds positions stay as they are.

In this file, BindControlsToIni gets each property assigned from its namesake box, and the comment about mismatched numbering goes away because the names now make the mapping obvious. I keep only the note that each box is saved to the flag HandleFormLoad reads it from. HandleFormLoad needs the same rename, and so do the designer field assignments. The field declarations themselves probably live in the designer file as well and need renaming there too. I should search the project for any remaining ParamCheck references, such as event handlers, before building.

The edge case that matters is getting the load and save mappings exactly the same. Each property must read from and write to the same box, and each box must stay at its current caixas index. Otherwise a user's saved flags would show up under a different label. Because the old code already paired ParamCheckNN consistently in both methods, I can translate each old number directly to its new name.

The test in zalviBex.Tests.Menu currently builds names as "ParamCheck" plus a two-digit index. I'll replace that with a FlagsPAF array listing the 17 new names in display order, meaning caixas order. The test will use that array both to set the marks and to read them back after reopening frmNovoParametro. The marcas array then keeps its meaning of position on the form. The test should continue to pin down that laudo, nome, versaoER and every flag survive a save and reopen. It would be stronger with a pattern that is not symmetric, so that any crossed pairing between two boxes shows up as a mismatch.